Fitting all inclinometer data sources refreshes the results view twice every time it switches tabs: once from the tab change and again explicitly. Restoring the original tab at the end also refreshes twice. This makes the batch fit needlessly slow. Each tab should be refreshed exactly once.

Right now the loop over every DataSource clears LastFitResult, calls SelectInclinoTab, and then calls refreshAll whenever that returns true. The comment there says that selecting the tab already shown does not refresh it. The opposite case also matters: selecting a different tab does refresh, through tcResults_SelectedIndexChanged. So whenever the tab actually changes, the view is refreshed twice. The finally block has the same problem. Setting SelectedTab back to shownTab fires the handler when the tab differs, and then refreshAll runs again.

I'll record tcResults.SelectedTab before calling SelectInclinoTab and call refreshAll only when the selected tab is unchanged. I prefer that to dropping the handler's refresh, because other callers probably rely on the handler. In the finally block I'll drop the explicit refreshAll and rely on the handler. The edge case is when shownTab is the tab the loop showed last. That tab has just been refreshed, so it stays current. A test should check that refreshAll runs exactly once per data source and that LastFitResult is still filled in whether or not the tab changes.